The test session harness lacks easy ways to read the ribbon tab's caption, reach the add-in's auto-save timer, and locate a document's backup folder. New ribbon, timer and settings tests need all three, and they should not each repeat the lookup code.

Today the Session harness gives tests Answers, the Word window and Run. Tests build backup paths by hand, as in Path.Combine(Session.Home, "SaveMe!", "Docx", "Report"). The upcoming tests check the tab caption (for instance "SaveMe! (Expired)" or "(Disabled)"), set and read the auto-save interval, and inspect several Docx subfolders such as _WithoutName, Auto and Mail. I am putting these helpers on Session so the tests stay short and the path layout lives in one place.

Caption reads the one ADXRibbonTab among the module container's components, so it uses Single and will fail loudly if a second tab ever appears. AddinModule keeps the timer in a private static field named aTimer, so Timer reaches it by reflection with NonPublic | Static. If that field is renamed, this will break. The existing backup test should switch to Docx("Report"). The tests should pin down the captions, the interval values, and which folders exist.